Three conversions come out wrong for ordinary C#. Assigning `[]` to a `List<int>` field does not become a new Java list. A parameter typed as fully qualified `System.IO.Stream` gets no warning that .NET Stream has no single Java equivalent. A ref parameter passed on as `out`, or an out parameter passed on as `ref`, has the result written back to the wrong place. All three should produce correct, compilable Java and be covered by tests.

For the collection case, assignments to declared members are handled where the converter matches a member name on the left side and builds the prefix. Unlike other assignment paths, it never gives the right-hand expression a chance to adapt to the member's type. So `[]` is not rewritten. I'll build a `VariableTypeInfo` from the member's Java type and generic arguments and call `AdjustAssignedExpression` with the name bounds. That reuses the existing rewriting and avoids special-casing `[]` there. For Stream, the check probably runs, but the line scan forgets issues raised before it. So `JavaStreamConversion.CheckAmbiguousStreamTypes` needs to run after `LineScanner.Scan`, so the warning goes out with the first written line.

For argument wrapping, `Functions` strips a trailing `.refArgValue` from an argument that is already a ref parameter. It then writes the temp's value back to the bare name, which is probably the wrapper rather than its field. The write-back target should stay `r.refArgValue` for a ref parameter and become `o.outArgValue` when the argument is a known out parameter. The tests should pin down the exact lines: `items = new ArrayList<Integer>();`, the warning text, and each call followed by its write-back into the wrapper's field.